When a wireless number list comes through the Hiya filter, the scraper only decides whether any number is left. It never records that number, so the output has no Hiya-verified wireless number. The first number left after filtering should be saved on the owner record.

Today the wireless branch pulls the numbers out of the cell and drops the "(972" ones. It passes them through Hiya.Filter and then only sets Verify to Nums.Length > 1. The survivors are thrown away, so Data.Wireless_1_hiya_verified is never filled from this path. Index 0 of the filtered array is probably a leading empty entry. The rule test expects Filter to return {"", "5125550101"}, which is why the check is "more than one" and not "at least one". So the first real number is Nums(1), not Nums(0).

I will tie the assignment to the same Verify condition. Then the index is only read when it exists, and I do not need a second emptiness test that could drift from it. When nothing survives, the field is left alone. Like Verify, it reflects the last list seen, so a later list overwrites an earlier one. I will update the comment to say so. A test should check that FindPeople's CSV carries the filtered number in the Wireless_1_hiya_verified column.